Some failure paths in the Facebook Graph API service return without ever invoking the caller's callback. Sharing a story fails silently when the SDK isn't ready, when the user lacks publish permission, or when the request times out. One collection-fetching request also drops its callback when its inner condition fails. Callers waiting on these callbacks hang. Every path should report back, with an error result where appropriate.

In the story-sharing method, `IsFacebookReady()` returning false and `HasPublishPermissions()` returning false each log a warning and `return`. A null `response` in the request handler, treated as a timeout, does the same. None of these paths call `callback`, so any UI or flow waiting for a `FacebookShareStoryResultEnum` never gets one. I'll invoke the callback with `FacebookShareStoryResultEnum.UnhandledError` on each path, guarded by a null check as the rest of the code does. I'm reusing the existing enum value rather than adding more specific ones, so callers don't need to change. Whether callers treat `UnhandledError` sensibly for a permissions case is probably worth a quick look.

In the earlier method that builds `collection1`, `collection2` and `I2`, the callback only fires inside the success branch. I'll add an else branch that calls it with the two collections and a null third argument. Callers must then handle a null third parameter. Tests should cover each early-exit path and check that the callback fires exactly once with the error value.